Speaking to the guide assistant does not work end to end. After the user presses Start, nothing records their voice or turns it into a question; only typed text is sent to the AI service. A spoken turn that ends in silence should be sent and answered. The words heard should appear in the chat as the user's bubble, and listening should resume after each answer. Pressing Stop should end listening.

Right now Start only shows the listening state. The existing test fakes the speech: it calls SendTextToCurrentAiSolution with ready-made text and then checks that the icon goes to Processing and back to Listening. Nothing actually records the microphone. So I want AssistantManager to listen for the start and stop conversation events and keep the microphone open while a conversation runs. A spoken turn starts at the first frame with a sample louder than a speech level and ends after about a second of silence following speech. I send that recording to the service as a base64 WAV in the same request as the history, and the service answers with the question it heard as well as the reply. I let the service do the recognition because that keeps a single path for typed and spoken turns. Stop has to close the microphone and throw away any partial turn, so nothing said afterwards produces a bubble.

The test should drive the real microphone with MicrophoneDevice.Say over two turns. Each turn should add a "me:" bubble with the words heard and an "npc:" answer with a question number that counts up. The mic should be open again with the icon on Listening. After Stop, further speech must leave the bubbles unchanged. The program should also get a `say` command so the microphone can be driven by hand.